The calendar sync (047) needs to remove a booking by its id from inside the service, but today a booking can only be deleted through the user-facing route by task and resource. The sync should be able to remove bookings on tasks that came from outside when it explicitly allows that. The booker should still be notified of the removal.

The internal requests file already gives the sync and job plans (070) in-process inserts for bookings and phases. It has no way to delete a single TaskRes row by its id. I am adding a handler for a TaskResourceDeleteByIdInternalRequest. It loads the TaskResDTO and throws RecordCouldNotBeFound if the row is missing. It then loads the owning TaskDTO and refuses with ExternalRecordMayNotBeEdited when the task is FromExternal and AllowEditExternal is not set. That mirrors the guard on the internal insert, so an external task's bookings cannot be touched by accident. If the task row itself is gone, I let the delete go ahead rather than fail. After deleting, I send "TaskResourceUpdated" with Action "Delete" to the current user, in the same shape as the existing delete by task and resource. That way listening clients refresh.

Alongside this, the task delete is split. The checked delete still verifies the task exists, then forwards to a forced delete that runs PlanTaskDelete without the job access read. Tests should pin down three things for the booking delete: exactly one DELETE against "TaskRes" carrying the id, a true result with AllowEditExternal on an external task, and a single "TaskResourceUpdated" notification. They should also check that the forced task delete issues only the PlanTaskDelete call.